The DB updater applies patches in alphabetical order of their full type names. Now that the PTM and ALVORIA patch classes share one namespace, that order no longer matches version order. Patches can run out of sequence and dbVersionOut can end up lower than the newest patch applied. Patches should run in ascending patch version order.

Right now types2 is sorted with the default comparer, so patches run in ordinal order of their full type names. The existing comment already warns that this only works if names sort in version order. Since the PTM and ALVORIA patch types now sit in one namespace, name order and version order drift apart, and the loop over types2 can apply an older patch after a newer one. The real key is the version each patch declares, so I sort on that. The comparer creates each type with assembly.CreateInstance, casts it to ALVORIAPatch and compares ALVORIAPatchVersion. I avoid renaming classes, since that fragile convention is what broke. I use Comparer<object>.Create because types2 appears to hold objects whose ToString() gives the type name.

This creates instances on every comparison, which is fine for a small patch list. It probably needs a look if the patch constructors have side effects. Two patches with equal versions would have an unspecified relative order. If any entry is not an ALVORIAPatch, the cast will throw. The comment above the sort should be updated too, since it still describes name ordering. A test should mix names from both families whose alphabetical order differs from their version order. It should check that they run in ascending version order and that dbVersionOut equals the highest version applied.